Several public members of the partial `Game` class, and the types they use, carry a stray `_bw` suffix: `LoginGameServer_bw`, `S2CGetServerTimes_bw`, `S2CActivityGetServerTimes_bw` and others. The unclear suffix is noise at every call site. Drop it so the names read plainly, with no change in behavior.

In this part of `Game`, `LoginGameServer_bw` splits the address string on '|' and picks an entry. `S2CActivityGetServerTimes_bw` and `S2CGetServerTimes_bw` forward the server time to their delegates when one is set. The `_bw` suffix adds no meaning and is unclear. It also appears across the codebase: the `OnS2C..._bw` delegates, `S2CCreatSessionSuccess_bw`, `MonitorPromptCenter_bw`, `SocketNetWorkMgr_bw` and `IGameProcess_bw`. Because `Game` is partial, I rename the members here and then update every reference in the other files.

This is a rename only. Method bodies stay as they are, including the split-on-'|' path, where an input without a '|' can still throw on `iips[1]`. I am keeping that out of scope. I need to check that the new names don't clash with existing members or overloads in the other partial files. The project should then compile. The check that matters is that every handler in `GameProcessMsg` still routes to the renamed methods, for example the S2C_GET_SERVER_TIME_SERVER path, which also calls `S2CGamePing`.